This connection-mode class still uses the old event type constants, `ServerError.kEventType` and `CommandExecution.kEventType`, and the old command status `CommandExecutionStatus.kSuccess`. Event classes across Brimenex and ValleRia are moving to one naming convention. This file has to follow that convention so it compiles and still recognises server errors and finished commands.

The notify switch here handles two events. A `ServerError` whose status matches `m_error` sets `m_haveError`. A `CommandExecution` that reports success clears it. Across the codebase the event classes now expose their type as `EVENT_ID` instead of `kEventType`. Command status has moved into a nested `CommandExecution.Status` enum, and elsewhere it is compared against `Started`. So the old names probably no longer exist, and this switch has to use `ServerError.EVENT_ID` and `CommandExecution.EVENT_ID`. For the success check, the closest member of the new enum is `Finished`.

I keep the logic exactly as it is. The only real risk is meaning. `Finished` has to mean a successful finish, not "ended either way". If a failed command also reports `Finished`, a real error would be cleared. I still need to check that against the `Status` enum. A test should pin down two things: a matching server error sets the error flag, and a finished command clears it.